The new-product dialog accepts names it should refuse. An empty or blank name, a name containing a comma, or one matching an existing product in a different letter case can all be entered. The dialog also lets the user delete the product that is currently loaded. These names corrupt the saved product list, and deleting the loaded product breaks the session. Both cases should be refused with a message, and existing products should be left untouched.

Today the 测试 handler on the new-product page only checks `list.Contains(uiTextBoxProductName.Text)`. That check is exact and case-sensitive, so an empty string, "a,b" or a case variant of a listed name all enable 创建. The name becomes both a folder and an entry in the comma-joined 产品列表, so a comma splits it into two entries. A case variant probably lands on the same folder on Windows. I'll reject blank or comma-containing names with their own 异常 message, then compare against the list with OrdinalIgnoreCase. The delete handler only checks list membership, so it will happily remove the loaded product. I'll refuse when the combo text equals GlobalVar.strProductName.

While I'm in the delete path, it writes the list before removing the folder. A failing Directory.Delete then leaves the folder in place but no longer listed. I'll delete the folder first, skipping it if it is missing, then write the list, and wrap the whole thing in a try that reports failure. The test should cover two things. An empty name shows one extra 异常 box and leaves 创建 disabled. Deleting 默认产品 shows 异常 and leaves both the list and the folder unchanged.